When the tool runs under Mono on a non-Windows system, part thumbnails do not appear. Selecting a part in the grid should show its thumbnail and description, and the PDF parts list should embed a thumbnail for each ticked part. The BMP-to-JPEG conversion fails for the same reason. These image paths are built with Windows backslashes, so GDI+ cannot open or write the files. Thumbnails should work the same as on Windows.

Today the thumbnail path is built as the temp directory plus "\PartThumbnail.wmf", and OleSavePictureFile writes it. Then System.Drawing.Image.FromFile reads it back. The BMP converter does the same kind of thing: it opens a Bitmap from BMPFullPath and saves the JPEG to a path joined with "\". Under Mono, MONO_IOMAP probably covers managed file access, which is likely why writing the thumbnail works. But GDI+ opens the file by name inside libgdiplus, past that mapping. So the backslash reaches the native layer as a literal character, and the load or save fails.

The least invasive fix is to map the path only where it crosses into GDI+. At each Image.FromFile, each New Bitmap(path) and each bmpImage.Save, I replace "\"c with IO.Path.DirectorySeparatorChar. On Windows that is a no-op, so behaviour there does not change. Rewriting every path with Path.Combine would touch more code, and the strings still flow through OleSavePictureFile and other code that already copes. I leave ConvertedImage's construction alone and map it only at Save. The same pattern appears in this form's thumbnail code in another file, so that copy needs the same treatment. A short comment at each site explains why the replace is there.

Tests should pin down the real outcomes. With every part ticked, the PDF list should name "Cover" and "plate2" and contain exactly two " Do" image draws. Clicking the first row should put "Cover" in lblDescription and a 120×120 image in picPreview. The old test ran with nothing ticked because of the thumbnail problem, so it should become the ticked version.